The shipment save extension that disassembles auto-assembled kits when orders are taken off a shipment works, but it is very hard to read. It has long fully-qualified type names, throwaway aliases of the graph, reused parameter arrays, a bare "D" literal for the document type, a local variable named exactly like the INKitRegister type, and a list called "restored" that really holds deleted order links. I want this handler cleaned up so the next person can follow and safely change it, while it keeps doing exactly what it does today.

When a shipment is saved, the override first copies the deleted SOOrderShipment rows out of the cache, because they are gone once the base save runs. It then calls the base method and returns early if that list is empty. For each deleted order link, it selects the production INKitRegister documents that were auto-assembled for that order and are not yet flagged disassembled. For each of those it uses a lazily created KitAssemblyEntry and, inside a transaction scope, inserts a disassembly document. That document copies the kit item, site, location, UOM, revision and quantity, and takes its reason code from the order type extension. Each generated component then gets the location that the same item had on the original assembly.

The logic is fine, but the way it is written hides it. The list is named restoredLines even though it holds deleted rows, which says the opposite of what happens. Base is copied into sOOrderShipmentEntry and entry into kitAssemblyEntry for no reason. A single parameters array is assigned three times with different shapes. A local called INKitRegister shadows the type name. copy is first set to entry.Document.Current and then overwritten by the insert without ever being read, and entry.Document is held in a local whose type spells out the whole PXSelect declaration. The document type is set with the literal "D", and the view field is declared through a long FbqlSelect/SelectFromBase form.

I keep every query exactly as it is: same BQL conditions, same graphs, same argument order. The only difference is that I pass the arguments straight to Select, which already takes them as a params array, so nothing changes at run time. I considered moving the kit lookup into the declared CWAKKitRegister view or into a helper, but that would change which graph and cache run the select and widen the change. So I stop at naming and noise: deletedLines, newDocument, orderType, components. I drop the PX.Objects.IN prefixes where the short name already resolves, and declare the view as SelectFrom<INKitRegister>.View, which is probably the same type written the long way.

The one spot that could change behavior is swapping "D" for INDocType.Disassembly on both DocType and TranDocType. I need to confirm that constant's value is "D" before relying on it. The dead first assignment to copy can go because the insert result is what every later line uses. A missing SOOrderType row still fails when its extension is read, exactly as the existing comment says. I leave that alone instead of adding a null check, because that would be a behavior change. The components select still runs against Base and still excludes item.KitLineNbr, so the kit line itself is never matched.

Beyond this handler, I should check whether anything else refers to CWAKKitRegister and compiles against the old declared type, although the simpler declaration should be source compatible. Namespaces for INDocType and INKitRegister must already be imported, which the unqualified uses in the query suggest.

A test should remove an order with an auto-assembled production kit from a shipment and save. It should then assert that exactly one disassembly document is created per matching kit, with DocType and TranDocType of "D" and the order type's negative reason code. It should also check the copied item, site, location, UOM, revision and quantity, and that component locations match the original assembly. A save with no deleted order links, and kits already flagged disassembled, should produce nothing.